When no user is signed in, ANT devices crash in the code that looks up a device's stored record. This happens when a manufacturer data page arrives and when a device connects or disconnects. Devices should work normally with nobody signed in. They should still take their manufacturer ID, and nothing should be written to storage.

In the manufacturer page handler, the code sets ManufacturerId from the page. It then calls deviceService.Get(PubCommData.CurrentUser.Id, key) with the "deviceNumber:deviceType" key. If CurrentUser is null, that lookup throws, so the page handling fails. The connect and disconnect paths in the ANT connector use the same lookup on CurrentUser.Id to toggle Paired, and they fail the same way. The record only matters for a signed-in user. So I treat "no user" the same as "no stored record": I guard each lookup on CurrentUser being non-null and fall through to null. The existing null check already skips the update. I am doing this instead of adding an early return, because the ManufacturerId assignment has to happen regardless of the user.

The existing comments should say that with nobody signed in, nothing is stored. For tests, one should clear CurrentUser and feed a manufacturer page (0x50), then assert that ManufacturerId updates. Another should connect and then disconnect a discovered device with no user. It should check that the state moves through Connecting and back to Disconnected, and that no DeviceService file is created.